Zerg maps built by the level data setup have no debuffs at all: each one carries only its level id, so playing a zerg mission feels the same as a terran one. Each zerg map should apply its global debuffs, one per wave: towers fire slower, then lose range, then lose energy for a while.

Right now the mission loop builds each zerg level with only LevelId filled in, and its debuff data stays empty. Terran levels get only a LevelId too, and that can stay as it is. The fix is to fill the zerg level's data with a list of debuff entries. Each entry gives a level (1, 2 and 3, which I read as the wave it fires on), a ZergGlobalDebuffType (Speed, then Range, then Energy) and a duration of 8. The entry type's name, ZergDebuffDate, is odd, but I keep it as the rest of the code spells it. I put the list in a small helper that returns a fresh list for each call. That way two zerg levels never share one mutable list, and it matches how Layout and WavesOf already build their parts.

Every zerg mission gets the same three debuffs for now. Tuning them per map can come later. The units of duration probably match what the debuff system expects, and that still needs a check. With debuffs active, a loader test that expects every unit to be exiting with a soul is probably too strict. It should check that exactly three units do, not all of them. A test should pin down that a zerg level loads with the three debuffs in wave order and that a terran level loads with none.